Hiring a trainer charges the player and plays the "NewTrainer" cut scene, but once the scene ends no new trainer shows up in the club, and saves that were switched off for the hiring sequence stay off. The player pays for nothing and the session stops saving. When the cut scene finishes, the hired trainer should be in the club right away and saving should work again.

Today, once `PlayerProfile.SpendMoney` succeeds for `HireCost`, the hire method only calls `CutScenesDirector.Run("NewTrainer")` and returns true. The failure branch dispatches `ChangeSaveBehaviour` with `SaveEnabled` for `SaveBlockingContext.TrainerSequence`. That suggests saving is blocked earlier for this sequence, and the success path never turns it back on. Nothing in this method creates the trainer either. The hire never really finishes: money is gone, no person exists, and saving probably stays blocked.

I could create the trainer right after spending, before the scene starts. But the cut scene is what introduces the new trainer, and finishing the hire should follow the scene, not run ahead of it. `CutScenesDirector.Run` returns the `CutScene`, so I keep it in a field and subscribe to `CutSceneStopped`. When the scene stops, the handler first unsubscribes, so a later stop or a reused scene cannot fire it twice. Then it calls `PersonManager.CreateTrainer` with `RoomType.Club` and `EntranceMode.ImmediateEntrance`, and dispatches `SaveEnabled` for `TrainerSequence` the same way the failure branch does. One weak spot is a second hire starting while the first scene is still playing, because the field would be overwritten. I should check that the UI cannot allow that. I also need to confirm that nothing else already creates the trainer at the end of this scene, otherwise we would get two.

A test should hire a trainer with enough money, let the cut scene run until it stops, and then check two things: the trainer count grows by exactly one, and a save request writes the file again.